The CadEditorViewModel partial class no longer builds. Several of its files each declare the same fields and constants, such as the bearing-housing edit session and panel, the design session, the phrase table and the split-collar tolerance. Each member should be declared once so the view model compiles again and keeps its current behaviour.

CadEditorViewModel is split across many partial files, and several of them declare the same members. This file has its own _brhPanel, _brhEdit, _brhProgress, BearingHousingPhraseTable, _session and SplitCollarAxisRotationTolerance, and other parts repeat the same names. C# does not allow duplicate members across the parts of a partial type, so the class will not compile. I don't want to rename or merge files. I only want to remove the extra declarations in this file and keep the block, notice and path-progress fields, since those still belong here. The sibling parts need the same pass for the plant-clip, planter and bushing fields.

The risk is removing every copy of something that is still used. BearingHousingPhraseTable is being dropped here and also, with its initializer, from another part. I still need to check that it and _session end up with exactly one declaration. I also need to check that any static field left without an initializer is still assigned somewhere. The tolerance copies hold the same value (1e-9 and 1e-09), so whichever one stays gives the same behaviour. The test is that the project builds cleanly and the bearing-housing editor still opens and lays out as before.